StoragePlayerPrefs (device) and StorageParse (player's cloud copy) each carry their own copy of the same product and currency logic. That logic builds keys as "product_" or "currency_", the id, "_", and the value's key, and fills in defaults when nothing is kept. The two copies can drift apart, and calling code cannot treat the two storages as one type. I want a single shared definition of that key scheme and default handling, so both storages behave the same and can be used interchangeably. The device and cloud saving should stay as they are.

Right now StoragePlayerPrefs and StorageParse each define SetProduct, SetCurrency, GetProduct and GetCurrency, plus private Set and Get helpers. The helpers walk a dictionary and prefix each key. For each key, Get looks up the kept value and falls back to the default passed in. The two classes differ only in the innermost calls. The device class uses PlayerPrefs.SetString and PlayerPrefs.GetString with a default. The cloud class uses parse.Set and parse.GetString. Everything else is duplicated line for line, including the prefix format.

I'll pull the shared part into an abstract Storage base class, marked [System.Serializable] like the two storages. It holds the public product and currency methods and the prefix-building Set and Get loops. It declares two protected abstract primitives, GetString(key, defaultValue) and SetString(key, value), and each subclass overrides them with its one backend call. I'm choosing inheritance over an interface because an interface would still leave the loops and key format duplicated in both classes. The Save and Load-style methods stay in each subclass. Their signatures differ, and PlayerPrefs reports no error while Parse loads asynchronously, so they don't belong in the base. The class doc comments move too: the key format now lives on Storage, and StoragePlayerPrefs' summary shrinks to say only where the values are kept.

Keys and defaults must stay byte-identical, or data already saved on devices or in the cloud would stop being found. A test should pin down the full key for both a product and a currency. It should also check that Get returns the default when nothing is kept and the kept value after a Set. Callers holding either storage type still need a look to see whether they can now take Storage.